In the PageSpeed back-end data object's JSON read routine, the local that holds each array element being read is called `obj`. The name is vague, and it sits awkwardly close to the `objs` array it indexes into, so the versioned read sequence is harder to scan and review than it should be. Please give that local a clearer name that says it is one element of the array. Keep the deserialization behaviour exactly as it is: the same fields, the same order, the same null handling and the same version gating.

The read method validates the array size and then walks `objs` with `curObj`. For each position it pulls the next element into a local named `obj`. If that element is not null, it casts `IntegerObject` to `ushort` or `int` and assigns the result to a backing field such as `_criticalPathLengthSaved`, `_dnsRequestsSaved` or `_requestBytesSaved`. Version 1 fields come first. Then `_connectionsSaved` is read only when `Version > 1`, and `_renderBlockingRoundTripsSaved` only when `Version > 2`. The problem is purely readability: `obj` against `objs` is a one-letter difference, repeated eight times, and it invites misreading. I'll call the local `entry`, since it is one entry of the JSON array.

The alternative the code itself suggests would be to pull the repeated "read next, skip null, cast" pattern into a helper. I'm not doing that here, because it changes structure and review scope. I want a pure rename that keeps every branch, every cast and the `curObj++` ordering identical. The existing comment about casts not range-checking, so that out-of-range values wrap, describes behaviour I am deliberately not touching.

Edge cases are about not altering semantics. The nested version checks must still advance `curObj` only when the corresponding version is present. Null elements must still leave fields at their defaults. Every use inside the method has to be renamed consistently, including the reassignments in the nested blocks, or the build will catch a leftover `obj`. Nothing outside the method should depend on a local's name, though a quick look for other methods in the file that use the same pattern might be worthwhile for consistency. Existing round-trip tests for versions 1, 2 and 3 should pass unchanged. A test that reads arrays containing nulls and each version level would pin down that field values and cursor advancement are unaffected.